The cache and update code uses many overlapping status codes that all mean "it changed" or "nothing changed": ActiveInputChanged, Ok, Completed, NoWorkDone, Updated, ValueSetToNonIdentical, CHANGED, UNCHANGED and others. Callers cannot reliably tell change from no change. We want one consistent set of outcomes everywhere, so the changed versus unchanged signal is unambiguous.

Right now ChangeActiveInputSet in this state returns ActiveInputChanged when it re-reads _state through _stateGetMethod and calls AcceptInput. Otherwise it returns Ok, and the doc comment says Ok is the default. The input-updating code that calls ChangeActiveInputSet is moving to Success and SuccessWithNoChange, and it counts only Success as "input has changed". After that move, ActiveInputChanged would quietly be treated as no change, so the state swap would never make dependents recompute. I map the change branch to Success and the no-change branch to SuccessWithNoChange. I also update the remark so the documented default matches. I don't keep the old names as aliases, because that would keep the ambiguity alive.

Other overrides of ChangeActiveInputSet, and anything that still compares against Ok or ActiveInputChanged, probably need the same treatment. That is worth a search across the project. A test should check that a changed active state makes the input loop report a change, and that an unchanged state reports SuccessWithNoChange without forcing a recompute.